The table markup from FinishTable ends with an inline script call to tableOptimize that receives the header and footer flags as the capitalized words True and False. JavaScript treats these as undefined identifiers rather than boolean literals, so the call is broken. The emitted script needs to pass valid JavaScript booleans.

FinishTable appends a script tag that calls tableOptimize with existHeader, existFooter and colSize, then closes the table. Each bool is turned into text with ToString(), which gives "True" or "False" in .NET. JavaScript is case-sensitive and only knows lowercase true and false. The capitalized words are read as identifiers, so the call probably throws a ReferenceError and tableOptimize never runs. The comment above the line describes the capitalized output, so it has to change along with the code.

The smallest fix is to lowercase the bool text with ToLowerInvariant(). The invariant form keeps the output the same under any server culture. A ternary that picks "true" or "false" would also work, but lowercasing leaves the concatenation shape as it is. colSize is an int and stays unchanged. A test should check that the output reads tableOptimize(true,false,N) for each combination of the two flags.